The Wesley test drives the terminal by hand. It creates a Terminal, begins using it, types "sigurd" into the screen text, sets the added-text count and submits. This duplicates the helper the terminal tests already use for the same job. The check should use that shared path, so both suites type into the terminal the same way.

In WesleyTests the custom story log check builds a Terminal through Make and calls BeginUsingTerminal. It then appends "sigurd" to screenText.text, sets textAdded to the word's length and calls OnSubmit, and finally asserts that the screen text ends with the Korean log header, the custom entry header and "Factory memo". TerminalTests already has a Run helper for this. It is commented as typing lines, separated by '|', into a new terminal the way the player does, submitting each, and returning a string. I'd rather reuse it than keep a second copy that could drift, for example if the way typed input is simulated changes.

Run is private static now, so it has to become internal to be callable from WesleyTests. I'd use internal rather than public. The assertion string stays exactly the same. It should now be checked against Run("sigurd"). I assume that returns the final screen text, which I should confirm in Open and the rest of Run. The test should still prove that the unlocked "Factory memo" entry appears at the end of the output for the sigurd command.